When two eggs are opened close together, the second OpenEgg call overwrites the stored callback before the first pet's load finishes. The first load then calls back the wrong caller. Each hatch should notify the caller that started it, so a pet lands in its own slot.

Right now OpenEgg stores the callback in m_OpenEggCb and starts LoadPet. LoadPet waits on PetModelManager's LoadPetAsset coroutine and only then reads m_OpenEggCb. If a second OpenEgg arrives during that wait, it replaces the field, and the first load invokes the second caller's callback. The comment in OpenEgg even admits this. The simplest fix is to have LoadPet copy m_OpenEggCb into a local before its yield, so every load keeps its own callback. That avoids passing the callback through StartCoroutine by string name or keeping a queue. I'm relying on the body of LoadPet running before OpenEgg returns and before a later OpenEgg call can overwrite the field. That probably holds, but I should check how LoadPet is started.

PetUI has the same issue, because its OpenEgg coroutine reads the petId field after its waits. It needs to take the id at the start and pass it to checkPetStatus. A test should open an egg, click a different slot while it is loading, and assert that the hatched pet still appears in its own slot, for example Pet2.